The string codes used across the model for UI text and CSV import messages follow several naming styles: IDS_CSV_ prefixes, bare CSV_ names, upper-case words like UNATTACHED, and long descriptive names such as UnableToPutIntoPoolClub. The team CSV importer's missing-column error codes are named differently from other validation errors. Shared concepts like the club, country and division column headers have separate codes per importer. This makes the codes hard to find and easy to duplicate. Please move them to one consistent naming scheme without changing any text users see or how CSV columns are matched.

The team CSV importer builds its header dictionary in the constructor. It maps each CsvFieldType to a label from StringRepository.GetString, using codes like IDS_CSV_TEAM, IDS_CSV_CLUB and IDS_CSV_TEAM_FENCER1_MEMBERNUM. The column check throws FTValidationException with codes such as TeamCSVTeamColumnMissing and TeamCSVTeamFencer1ColumnMissing. Row processing adds formatted warnings for a missing or unknown country, a missing or unknown division, and fencers that cannot be matched by member number or by name. The club importer uses the same concepts under other names, for example CSV_CLUB, CSV_COUNTRY and CSV_WARN_MISSING_COUNTRY. The person importer and the UI string mapping each have their own style as well.

The cause is that these codes grew without a convention. I am renaming them to PascalCase names grouped by area, all beginning with Csv for import text: CsvTeamName, CsvClubName, CsvCountry, CsvDivision, CsvTeamFencerName1 through 4, CsvTeamFencerMemNum1 through 4, CsvCountryMissing, CsvCountryUnknown, CsvDivisionMissing, CsvDivisionUnknown, and the CsvTeamFencer* warnings. The validation errors become Validation_CsvNoTeamName and Validation_CsvNoTeamFencer1 to 3, so the category shows in the name. The other option the code suggests is keeping an alias per importer, such as CSV_CLUB next to IDS_CSV_CLUB. That keeps the duplication I want to remove, so the club and team importers now share CsvClubName, CsvCountry, CsvDivision and CsvCountryMissing.

Merging codes is where behaviour could change. Column matching follows the current language strings, so if the old club header text differed from the old team header text in any language, one importer would start expecting a different header, and saved formats that name those columns could stop matching. I still need to compare the resource texts behind each merged pair before I fold them together. The same applies to the merged missing-country warning. Both importers pass only lineNum, so the placeholder count agrees, but the wording should be confirmed. The other format strings must keep their placeholder counts. The division-unknown and fencer-not-found warnings take two arguments, and the UI mapping notes formats with four and eight placeholders. Renaming a code must not point it at a resource with a different shape, or string.Format will throw.

The only non-rename edit is in FindFencer. The result of m_perRep.GetByLastName now goes through ToList() before it is assigned to an IList<Person>. This is probably needed because the repository method returns an enumerable type rather than a list, which should be confirmed against the repository interface. Loading it into a list once also means the single loop over first names and nicknames walks a materialized list rather than a deferred query. Matching stays the same: a case-insensitive, current-culture comparison on the first name, and a warning when nothing matches.

Everything else that refers to the old names has to move at the same time. That covers the StringCode and FTErrorCode enums, the UI switch that maps codes to Strings resources, the person importer, and any error-message lookup keyed on the old FTErrorCode values. Any persisted or serialized use of these enum values needs checking: renaming is safe for the compiler but not for data stored by name. Pool layout and conflict-resolution messages are renamed in the same pass, such as ClubConflict, PoolSwap and SharkPool, under the same rule.

Tests should check that the team importer's field names resolve to the same header text as before, and that a CSV missing the team column, or both the name and member-number columns for fencer 1, 2 or 3, raises the matching Validation_Csv* code. They should also check that each warning formats without error and with the expected arguments. A club-import test with country and division columns would catch any header text changed by the merged codes.